The web project folder has been renamed from 045_TalvoLio to TalvoLio.Web.Rest, but the web tests still reach into the old folder. The tests should find the site's global resources, views and Web.config under the new name so they keep running and finding their inputs.

This test helper builds a dynamic App_GlobalResources assembly. It loads every .resx file from a folder it finds by walking four levels up from AppDomain.CurrentDomain.BaseDirectory into 045_TalvoLio/App_GlobalResources. That folder no longer exists under that name, so Directory.GetFiles probably throws. Then no resources get embedded. The fix is to point the relative path at TalvoLio.Web.Rest/App_GlobalResources. I could compute the project folder once and share it, but the other test files each build their own relative paths. Renaming the segment in place keeps the change small.

The same old name also sits in the processing-view existence check. It is in the SiteConfig helper, which resolves from CallerFilePath with three levels up instead of four. It is also in a comment about the culture setup. All of these move together. I should search the rest of the solution for "045_TalvoLio", for example in project references or build scripts. A test run that loads resources, culture and views under the new path pins this down.